In the bubble-candidate filter of the OMR console reader, the boolean for the aspect-ratio check is called `aspectWide`. The check accepts both narrow and wide contours, so the name misleads readers and disagrees with the `aspectOk` label in the rejection debug log. The name should say what the check means, with no change in behaviour.

In the loop over `candidateContours`, each contour gets two flags. `areaOk` holds when the area lies between `minArea` and `maxArea`, inclusive. The second flag holds when `AspectRatio` is between 0.2 and 5.0, inclusive. That range takes tall, square and wide shapes alike, so calling it `aspectWide` suggests a one-sided test it does not make. The rejection message already prints it as `aspectOk={...}`, which shows the intended meaning. I'm renaming the local to `aspectOk` so it matches `areaOk` and the log text.

This is a rename only. The bounds, the `&&` condition and the `centers`/`areas` collection stay the same, and the log line just interpolates the renamed variable. The variable is local, so nothing outside the method refers to it. Any existing tests that check which contours are accepted should pass unchanged. No new test is needed beyond confirming that behaviour is identical.